When ChargeMaster3 runs under Mono on Linux, none of its web links work. Clicking the logo in the main window, the link in the about box, or the link offered when an update is available fails to open the page. These links should open in the user's default browser on Linux, as they already do on Windows, and the main window should stay open.

Today every link hands the URL straight to Process.Start. That covers label1_MouseDown for the logo, the update-notice branches that open either the downloads page or a validated http/https pageUri, and linkLabel_url_LinkClicked in the about box. On Windows the shell resolves a bare URL to the browser. Mono on Linux has no such shell association, so the call does nothing useful or throws. I don't want to add a platform check at each call site, because there are six of them. A small static WebPage.Open helper will check Environment.OSVersion.Platform: on PlatformID.Unix it runs xdg-open with the URL as its argument, and otherwise it keeps the existing Process.Start(url). Each call site then becomes a one-line swap, and the Windows behaviour is unchanged. After the swap the about box no longer uses System.Diagnostics, so its using can go.

The scheme check on pageUri stays where it is, so only http/https URLs from the update data reach the helper. For a test I'll put a fake xdg-open script on PATH that writes its first argument to a file. I'll trigger label1_MouseDown, wait for that file, and assert that it holds exactly the edition's URL. I'll also assert that the main window stays visible, and then restore PATH afterwards.